When a PvP start attempt fails partway, for example because the show-deck or start request returns false, the screen stays marked as started. A later StartPvP call is then silently ignored. A failed attempt should allow a clean retry, and stale start-request results should not carry into the new attempt.

Right now StartPvP returns early if IsStarted is set, then sets the flag and launches _StartPvP. Inside the coroutine, when ConnectReq_ShowDeck or the start request coroutine yields false, it just does a yield break and leaves IsStarted true. According to the comment, only ReadyBtnEvent clears the flag, so after a failed request the screen is stuck: every later StartPvP is swallowed by the guard. I could clear the flag in ReadyBtnEvent or in some general cleanup, but the failure is known exactly at those two early exits. Resetting IsStarted there keeps the duplicate-RPC guard working while an attempt is still live.

A retry also shouldn't see leftovers from the earlier attempt. So StartPvP itself resets IsStartRequestFinished, IsStartRequestSucceed and StartRequestPopupString before starting the coroutine. The disconnection checks after each await probably need a look to decide whether they should also clear the flag. A test should fail a request, call StartPvP again, and confirm the coroutine runs a second time with the request state cleared.